The plugin's code has spelling mistakes in identifiers. The clearest is the public extension method GetClasstificatorValuesFromElements, which callers and tests must call with the typo. Others are ResolveAssemly, OnDeleteFiletrsSelectionCommand, RetriveCostsInfo and reinforcment. These names should be spelled correctly, with behaviour unchanged, so the code is easier to search and read.

The extension on IModelObjectCollection returns the distinct classification values for a set of ids. Missing objects or values count as an empty string. Because the method is public, its misspelled name has spread to the command that opens the classificator dialog, to the panel update in the main plugin class, and to the test in this file. I'll rename it to GetClassificatorValuesFromElements and update each call site. The test assertions stay the same: the wall and column together yield "1.1", and after the column's property is removed, the column and beam together yield a single empty string. That test keeps pinning the distinct and empty-string behaviour under the new name.

While I'm in these files, I'll fix the private misspellings too. These are ResolveAssemly, OnDeleteFiletrsSelectionCommand, RetriveCostsInfo, the reinforcment locals and parameter, and the opaque names e1 and custom_data_parameter_name. I'll also collapse the redundant null check in CurrentDomain_AssemblyResolve and the temporary variable around Assembly.LoadFrom. Both only return what they already return, so resolution is unchanged. No compatibility shim for the old public name is needed as long as nothing outside the solution calls it, but that still needs a quick search to confirm.